The workshop pool list flags a pool with " [pending]" using a view-data field named hasPrivatePools. Its doc comment says it means the pool still waits for some of its files. The name misleads anyone wiring or reading that state. The field should carry a name that matches what it means, and the list text should stay the same.

Today getItemText builds the item line as "number. name - author (rating)". It then appends " [pending]", " [waiting]", " [warning]" and " [error]" from four flags on WorkshopCardPoolItemViewData. The pending mark reads hasPrivatePools. That field's summary says the pool still waits for some of its files, which matches the server's PendingResource state that the upload code resumes from. It has nothing to do with private pools. The rename to isPendingResource lines the field up with that state and with the sibling flags isWarning, isError and isWaiting.

This is a pure rename, so the view-data field and this call site have to change together. Any other place that still assigns hasPrivatePools needs a look, probably the controller that fills the list items. Otherwise the build breaks. It is cleaner to rename the field than to keep it and add a comment, because the comment already disagrees with the name. A test should pin that an item with the pending flag set still shows " [pending]" in the same position, before the waiting, warning and error marks.